When all entered y values are equal, the x-estimate statistics function divides by a zero slope and puts a meaningless value (infinity or NaN) into X. Instead it should report a statistics error, so users are not shown a bogus estimate.

Right now the x-estimate branch runs ProcessorHelper.LinearRegression, pops the y value from X, saves last X, pushes corrCoeff, and then computes xhat = (pop - intercept) / slope. Equal y values give a slope of 0. Doubles don't throw on division by zero, so X ends up holding infinity or NaN. The comment already warns about this case, but nothing handles it. I'll check the slope right after the regression and throw CalculationException with ExceptionType.STATISTICS before anything is popped, saved or pushed. That way the stack and last X are left as they were. That exception constructor now passes its message to base, so the text should reach whoever catches it.

I'm using an exact comparison with 0 rather than an epsilon, because the comment names equal y values, where the slope should come out as 0. A nearly flat slope would still give a huge estimate. I'll drop the divide-by-zero note from the example comment. A test should feed in pairs with identical y values, check that a STATISTICS exception is thrown, and check that the registers are unchanged. It should also confirm that y = 14 with intercept 2 and slope 3 still gives x̂ = 4.